Achievements earned during a battle are never noticed. When I win a battle and go back to the main menu, a newly reached achievement level, such as Treasurer from the crystals collected, gets no "New achievement" journal entry. It also does not count toward a "get achievements" daily task and does not change what is posted. Only levels reached while sitting in the menu are picked up. Levels reached in a battle should be journalled, counted toward the daily task and posted, just like levels reached in the menu, because battles are where most achievements come from.

The menu decides what is new by comparing the levels from playerControllerScript.AchievementsLevel() with a snapshot in previousLevelOfAchieves. On the first call there is no snapshot, so nothing counts as new and the current levels only become the baseline. That makes sense once per run of the game. But the field is an instance field on MainMenuController, and the canvas that holds the controller is built anew each time the Bridge loads. After a battle, the controller that comes back has a null snapshot. Whatever the player reached in the battle is taken silently as the baseline, so it never reaches the journal or the daily task counter.

One option is to take the snapshot from some other object when the battle starts and hand it back afterwards. That spreads the logic across scenes for no gain. Another option is to treat everything above zero as new on the first call. That would wrongly announce old achievements on every launch. The smallest correct fix is to make previousLevelOfAchieves static, so the levels seen before the battle outlive the canvas. The null check then means what it should: only the very first comparison in a run of the game sets the baseline. I'll update the comment on that check to say "first call of a run of the game" and note on the field why it is static. A static field also survives between tests in one process. I still need to check that the test harness starts each test from a clean state, or an earlier test's snapshot may leak into the next one.

The existing menu test doesn't cover this path. It opens the achievements tab and then sets destroyedEnemies and the balance directly, all within one menu session. I'll rewrite it to cover both paths. First I open the achievements tab to set the baseline and win a real battle with BattleTests.Win, which collects 2000 crystals and gives Treasurer its first level. Then I return through BattleEndScreen/Menu and reopen the tab, and assert that the daily task result is 1. Next I raise destroyedEnemies to 1000 in the menu, which is Exterminator's second level since the thresholds are 100, 1000 and 10000. After reopening the tab the result should be 2, grids[1] should be lit white and grids[2] should not.

The posted score is 2^level − 1 per achievement, so it should be 1 + 3. The journal is the other thing to pin down. The newest lines should be Exterminator and then Treasurer, followed by the real victory line with crystals 1000. I no longer add a fake journal entry. The experience in that victory line comes from the battle, so I'll match it with a pattern instead of a fixed number.